In the block that builds the target-practice tags, two local variables have single-letter names, `t` and `r`. One holds the target distance (in metres or yards, depending on the display setting). The other holds the target radius. Both are used inside the interpolated "Target" and "Radius" tag strings, and the terse names make that code hard to read. I want these locals to have descriptive names so the tag text is clearer to follow. The tags users see and the stored configuration must not change at all.

The current code reads `targetModeManager.TargetData` into a set of locals. `t` is `targetDistance`, converted with `UnitConversion.M2YDS` when `IsDistanceMetric()` is false. `min` is the minimum distance, converted the same way. `r` is `targetRadius`, and `carry` and `setStatic` are the two mode fields. When `setStatic` is false, the code builds "Target {min}-{t}" and a radius range from `targetRadiusPercentage`. Otherwise it builds "Target {t}" and "Radius {r}". The neighbours are already named `min`, `carry` and `setStatic`, so `t` and `r` stand out. Inside the long percentage expression, `t` is particularly easy to misread.

I'm renaming `t` to `distance` and `r` to `radius`, and updating every use in this block. That means both branches of the `setStatic` check, including the interpolated radius-range string. I'm keeping the change to renames only. Another option the code suggests would be to pull the repeated `IsDistanceMetric()` check into a single variable. That is a separate cleanup and I'm leaving it alone. I'm also not touching the behaviour noted in the comment, where the radius range is taken from the display-unit `min` and `distance` while the static `radius` is raw.

Edge cases are limited to naming. `distance` and `radius` must not shadow or collide with anything else in the enclosing scope, so I should check that before settling on the names. A test, if one exists around tag generation, should confirm that for both static and random modes, in metric and imperial, the tag strings are identical before and after the rename. Since this is pure renaming, compiling and checking that no reference to `t` or `r` remains in this block should be enough.